The level-parsing loop in WorldLoader uses confusing local names. The character read from each map line is called charTileIndex, though it is a character and not an index. The tile being updated is called tile1, as if a second one existed. Both names should say what the values are, so the parsing code and its height switch are easier to follow. The work fits alongside similar cleanups of unclear parameter names and stale comments elsewhere in the project. Behaviour must not change at all.

The loop goes through each lowercased line of the level and takes one character at a time. It stops the row at a carriage return. On first use it looks up a tile and gives it an extra material. Then it sets targetHeight on tiles[x, y] based on the character: '0' and 'x' give 0.0, a space gives -10.0, and the digits '1' to '6' go up in steps of 0.5. The loop variable is called charTileIndex, which makes it look like a number used to index something, when it is actually the raw map character being matched in the switch. The tile local is called tile1, and that name tells the reader nothing.

I am renaming only. charTileIndex becomes tileChar and tile1 becomes currentTile. I could restructure the switch into a lookup table or compute the height from the digit, but either would mean reviewing behaviour too. One thing would need checking: unlisted characters must still leave the height unchanged. So I am keeping the switch exactly as it is. The new names must not clash with any other local or field in the method, so I will check what else is declared nearby, such as tileGameObject and tiles.

Both variables are local, so nothing outside this method needs to change. The carriage-return check, the case labels and the height values all stay identical. A test would load a map with mixed characters and CRLF line endings. It should confirm that the resulting targetHeight values match the values loaded before the rename.